The world-bounds queries in the camera profile pad the visible area on the X axis according to whether the sidebar is open and how wide it is. That sidebar no longer drives what the player sees; the zoom area does. As a result, the bounds are padded on the wrong side or by the wrong amount, and culling or area queries can miss things at the edges. Both bounds calculations should take their extra margin from the view manager's current zoom level, so the queried area matches what is actually on screen.

Today `GetWorldBounds` and the sibling method that starts from `transformedTopLeft` do the same thing. They project the four NDC corners onto the ground plane, take the min and max, and start with a margin of 0.5 on each side. If `GetSidebar().IsOpen()` is true, they compute `overflow` as the sidebar width minus 12. A negative overflow widens the left side by half its magnitude, and the comment says a positive one widens the right. The problem is the input. Sidebar state and width no longer describe the view, so the margin tracks something that has stopped mattering.

I want to keep the projection and the 12-centred split exactly as they are and change only where the value comes from. The view manager's `ZoomLevel` replaces both the open check and the width. "Open" becomes `ZoomLevel > 0f`, and `overflow` becomes `ZoomLevel - 12f`. Keeping the 12 threshold and the half-difference rule keeps the margin math identical, so only the source changes. Both methods need the same edit. The comment above them also has to talk about the zoom area and zoom level instead of the sidebar.

There are edge cases to watch. A zoom level of 0 or below adds nothing, which leaves 0.5 on each side. A small positive zoom gives a large left margin: for example, a zoom of 8 gives a left margin of 2.5. A zoom of exactly 12 adds nothing. I still need to check that `ZoomLevel` really is 0 when the zoom area is closed, and whether other callers still read the sidebar width for this purpose. A test should set the zoom level to 0, 8, 12 and a value above 12, and assert the resulting left and right extents for both methods.